In the backtest run routine, the local holding the computed end of the run is called `pSTime`, which reads as "start time". In fact it holds the last candle time for the selected timeframe, derived from the end date. It is then passed as the end date to `EnterProcess`/`noEnterProcess` and used in the termination check. The misleading name makes the end-of-run logic easy to misread and easy to break. Rename the locals so they say what they hold. Behaviour must stay exactly the same.

Right now the method reads `comTimeType.Text` into `pParseTimeVal`. It takes the end date from `txtETime` and pushes it to 23:59. It then calls `backTestControll.getEndCurrentTime` to get the last bar time for that timeframe and stores it in `pSTime`. That value is the end bound in three places: the third argument to `g_bt.EnterProcess`, the same argument to `g_bt.noEnterProcess` (already commented as the backtest end date), and the `DateTime.Compare` against `getStartCurrentTime()` that decides whether to stop. The value is an end time, but its name says start. It is also seeded with `DateTime.Now` and overwritten right away. The name `pParseTimeVal` says nothing about it being the timeframe string.

I'll rename `pSTime` to `lastBarTime` and `pParseTimeVal` to `timeType`, and update every use. I'm not touching `pETime`. It really is the end date, and it reads fine alongside the 23:59 comment. I'll also keep the `DateTime.Now` seed and the repeated `comTimeType.Text` reads in the calls. Cleaning those up would widen a pure rename into a logic change.

Both names are method-local, so nothing outside this method needs to change. I still need to check that no other local in the same scope is already called `timeType` or `lastBarTime`. A regression check should confirm that a backtest over a fixed date range and timeframe gives the same entries and the same stopping point as before. The `>= 0` termination condition must still fire on the same bar.